After logging in, or after the client re-authenticates, follow-up calls still go out with the old session token. The settings fetches that a login triggers, and the single retry after a forced re-authentication, can fail or come back unauthorized. Also, when both the service-settings version and the user-settings version change in one answer, only one of them may be refetched. Both settings sets should refresh whenever their version changes, and every retry should carry the current token. Otherwise users end up with stale settings or failed requests right after signing in.

In the response handler, the block that copies the session token out of a login answer is guarded by `requestType == typeof(Login)`. The type compared there is probably the response type, not the request DTO, so the check never matches and `Account.SessionToken` is never updated. I'll compare against `LoginResponse` instead. The settings-refresh block then checks `Status.SettingsVersion` and `Status.UserSettingsVersion` against `newStatus` across two awaits. The comment says both are compared against the old Status. Reading `Status` live each time breaks that if anything updates it during the first fetch. I'll take `oldStatus` once, before the try, and compare both versions against it. The log lines still read `Status`, which is fine for messages.

The two retry loops reuse the same `request` or `reRequest` object for both attempts. The `X-sm-session-token` header is fixed when the request is built, so the attempt after a re-authentication sends the stale token. I'll overwrite that parameter's value with the current `SessionToken` at the top of each iteration. Rebuilding the whole request would also work, but it is more churn for one header. `First` throws if the header is missing, so I still need to check that every path building these requests adds it.

In `RunTask`, `onData` currently runs only after `HandleResponse`. Any token an `onData` callback stores would therefore arrive after the settings fetches that `HandleResponse` starts. Handing a successful, error-free answer to `onData` first, and only once, fixes that ordering.

Tests should pin down four things. A login answer stores its token. A retry sends the refreshed token. When both settings versions change, both fetches happen. `onData` fires exactly once.